In the quest transition effect class, the local variable that holds the effect object's Animation is called `component`, both in the setup code and in `stop`. The name does not say what the variable holds, and the class also works with the player's transition and a stored stop callback, so the code takes more effort to read than it should. Give it a descriptive name. Behaviour should not change.

At present, setup adds a `ModelEffectModifier` to `activeObject_` and then fetches its Animation into a local named `component`. It returns early if that is null, because without it no finish callback gets registered. Otherwise it plays the player transition, sets `WrapMode.Once`, and registers an `AnimationCallback` on the clip's name. That callback fires `stop_` once and then clears it. `stop` fetches the Animation again into a local that is also called `component`. It stores the callback if the clip is still playing and otherwise takes the other branch. Because this class deals with several objects, a generic `component` forces the reader to look back at the `GetComponent` call to see what it is.

I'll rename the local to `effectAnimation` in both methods so that it reads as the effect object's Animation. This is a local rename only, so the null check, the wrap mode, the clip name passed to `AnimationCallback.add`, and the `IsPlaying` check all keep their current logic. `stop` still dereferences the Animation without a null check, and this rename leaves that as it is. Nothing outside the two methods refers to these locals, so no other code needs to change. No new test is required, and any existing tests of the stop callback firing exactly once should still pass.